The tray program tests are destructive on a real machine. The share-settings helper writes a config under a folder named after the user's domain, then recursively deletes that whole folder, taking any existing contents with it. The test that checks the problem recorder is not started fails wherever psr.exe exists, as it does on most Windows installs. Upgrading the config probably also leaves the test run's own local config file changed. The tests should run on any developer machine and leave the share folder, psr.exe and the local config exactly as they found them.

Today `MergeShareSettings` creates "/<UserDomainName>/NETLOGON", writes JalsaTec.exe.config there, asserts `QuickBarTools.UpgradeConfig()` returns true, and in its `finally` calls `Directory.Delete` recursively on the whole domain-named folder. That is fine on a clean build box. On a machine where that folder or the NETLOGON share already holds files, it wipes them. `ProblemRecorderIsNotStartedWithoutPsr` does not arrange its own precondition. It asserts that psr.exe is absent from the system directory, so it only passes on machines that happen to lack it. `UpgradeConfig` probably merges into the AppDomain's configuration file, and nothing puts that file back.

I want one small way to keep a machine file safe for the length of a test. A nested disposable class takes a path and, if the file exists, moves it to a ".kept" sibling and copies it back, so the code under test still sees the original. On dispose it deletes the working file and moves the ".kept" copy back if there is one. If there was no file to start with, the delete just cleans up whatever the test created. I hold two of these as fields, one for the share config and one for `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`. Field initializers run before the constructor body calls `MergeShareSettings`, so both files are set aside before anything writes to them. The psr test wraps the same class in a `using` block, deletes psr.exe inside it, and asserts `runProblemStepRecorder()` returns false. It no longer depends on the machine's state.

The helper itself should only remove what it made. Before creating directories I note the outermost missing one: the domain folder if it is absent, otherwise NETLOGON if that is absent, otherwise nothing. In `finally` I delete just the config file and then, if I created a folder, that folder recursively. A pre-existing domain folder or share is never deleted wholesale. Disposing the class's fields needs a hook in the base class. `StandInTest.Dispose` is not virtual, so I make it `virtual` there and override it here. The override calls `base.Dispose()` to stop the server and then disposes both kept files.

A test should pin down several things. Running the suite on a machine with an existing NETLOGON config, a local app config and psr.exe leaves all three byte-for-byte as before. A domain folder that existed beforehand survives. The psr test passes whether or not psr.exe was originally present. The folder cases where the share or host folder is missing at the start still need a careful check, because the kept file's cleanup runs after the helper may already have removed the folder.